In the grid inspector's limited view, the X, Y and Z segment properties should appear only for the axes that the selected grid type actually spans. Right now the check picks out the plain plane-grid and cube types, so an irregular XY, YZ, ZX or cube grid shown in limited view does not show the segment fields it needs. Users editing irregular grids cannot reach those properties. Please make the limited view show the right axes for the irregular plane and cube grid types, and keep the single-axis line grids working as they do now.

The visibility logic for the segment properties computes xVisible, yVisible and zVisible. Each one is true when mInspector.limitedView is off, or when the grid type matches a set of ETGraphicGridType values. Today those sets are XY_PLANE_GRID, YZ_PLANE_GRID, ZX_PLANE_GRID and CUBE_GRAPHIC_GRID, plus the matching LINE_X, LINE_Y or LINE_Z graphic grid. This inspector path is about segment counts, which the irregular grids use, so the type names it compares against look wrong. An irregular grid never matches any of them, and in limited view its axis properties are all hidden.

I am replacing the plane and cube members with IRREGULAR_XY_GRAPHIC_GRID, IRREGULAR_YZ_GRAPHIC_GRID, IRREGULAR_ZX_GRAPHIC_GRID and IRREGULAR_CUBE_GRAPHIC_GRID. The axis mapping stays the same: XY shows x and y, YZ shows y and z, ZX shows z and x, and the cube shows all three. The line types stay as they are. I could keep the old plane types alongside the new ones, but I am swapping them rather than adding to them. That fits the intent that this inspector serves the irregular family. Still, I should check whether the same inspector can also be handed a regular plane grid in limited view. If it can, dropping those types would hide its fields, and I would need to keep both sets.

A test should set limitedView and walk each irregular type and each line type. It should check that exactly the expected axes are visible, for example that IRREGULAR_ZX shows X and Z but not Y. It should also confirm that with limitedView off all three axes are visible for any type.